Across the web-edition data-access classes, every query method builds its own SQL helper from the database name and the connection string it looks up, and several methods do this twice in a row. The same construction is copied into dozens of places, so any change to how a web database connection is resolved or set up means editing every one of them and risking missed spots. I want all these methods to obtain their helper for a given database name from one shared place, with query results, paging and row counts exactly as they are today.

Today each method in this class, and in its sibling web-edition classes, writes out `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline. In the paged list methods it appears twice back to back: once to run the count query and read `Rows.Count` from the returned table, and again to create a local variable, oddly named `DbHelperSQL` after its own type, that then runs the paged query. `GetDepartmentSelect` and the image lookup each build one helper for a single `Query` call. The knowledge of how a web database name maps to a configured helper is therefore spread across every call site instead of living in one place.

That spread is the real problem. If connection resolution needs to change, for example a different connection-string source, extra setup on the helper, or reuse of instances, every copy has to be found and edited by hand, and the other files in this group carry the same pattern in `GetSingle`, `ExecuteSql` and `Query` calls. I'll route all of them through `DtHelper.GetWebSQLHelper(DBName)`, which hands back a `DbHelperSQL` for the given name. I prefer that over another obvious option, a private helper method on each data-access class, because the same need appears in many classes and a per-class method would still leave the lookup duplicated. Passing a pre-built helper into each method would change the public override signatures, which is far too invasive for this.

The replacement has to be a drop-in. It must return the `DbHelperSQL` type itself, since results are assigned to locals declared as `DbHelperSQL` and then used for paging calls, and it must configure the helper with the same connection string and database name the inline constructor used. The SQL text, the `strWhere` building with `EscapeSqlLiteral`, the parameter arrays, the table indexes from `IntConstants` and the count logic all stay exactly as they are; only the way the helper is obtained changes.

One edge case needs thought. If the shared accessor reuses an instance per database name instead of building a fresh one, the two consecutive calls in the paged methods would share it, and concurrent web requests could too. Whether `DbHelperSQL` keeps any per-call state that would make sharing unsafe still needs a look before I rely on it. A blank or unknown `DBName` should fail the same way it did with the direct constructor, not be masked by a default.

Beyond this file, every other web-edition class that builds the helper inline gets the same treatment: the car-loading queries, the address update, the stored-procedure lookups, the insert/update paths that check duplicates with `GetSingle` before calling `ExecuteSql`, and the grid query that sets up its filters from an initial lookup. I'll search the whole project for the constructor call so none are left behind, since a leftover copy would quietly bypass any later change to how connections are resolved.

For tests, I want to pin down that the helper obtained for a given name has the same connection string and database name as the one the inline constructor produced, that a paged method returns the same rows and the same `count` as before against a known dataset, and that a duplicate check followed by an insert still yields the same error codes and messages.